The debug episode picker in the viewer scene has leftover clutter. The previous/next handlers each look up a start index that is never used, and the "previous" handler fetches the episode count without using it. The cryptic local name `ec` also appears in several places. I want this cleaned up so the code reads clearly and compiles without unused-variable warnings, with the picker behaving exactly as it does today.

The debug episode stepping in ViewerScene works through two handlers. The decrement handler returns early when `LastReadSecretEpisode > 0`. It only decrements `_debugEpisodeNum` while `_debugEpisodeNum - 1 > _userNovel.ReadEpisode`. Before that it fetches `EpisodeTable.Instance.GetEpisodeCount()` into `ec` and computes `idx = GetEpisodeStartIndex(...)`, and neither value is read. The increment handler does use `ec` for its `_debugEpisodeNum + 1 <= ec` bound, but its `idx` lookup is dead. The initialization branch that seeds `_debugEpisodeNum` from `ReadEpisode + 1` also uses an `ec` local. So the work is to delete the unused lookups and rename `ec` to `episodeCount` wherever it is still needed.

The thing to be careful about is whether dropping the `GetEpisodeStartIndex` calls changes behaviour. I'd need to check that method for side effects, such as caching or lazy loading, before removing the calls. If it is a pure lookup, removing them is behaviour-neutral. `GetEpisodeCount` is already called in the increment path, so dropping its unused call in the decrement path is probably fine too. The conditions themselves stay exactly as they are: the strict `>` against `ReadEpisode` on the left, and `<=` against the count on the right. A quick check should confirm the label still stops at `ReadEpisode + 1` going down and at the episode count going up, and that neither button does anything while a secret episode is active.